Text-file quick print is broken. The forms, controls and the quick-print extension need to work against the printing interface in BRASATEC.ZaldeVia.Interfaces, which now expects a blank-line call and a shell verb for opening the saved file. The plain-text writer must satisfy that interface again so quick print builds and runs.

PrintToTextFile declares itself as an IPrintToFile by short name. The name now probably resolves ambiguously, or to the wrong interface, because a second IPrintToFile is reachable through the usings. The interface in BRASATEC.ZaldeVia.Interfaces also seems to need members the class lacks. I'll fully qualify the interface name on the class, in the QuickPrint extension and on every IQuickPrint.QuickPrint implementation in the WinForms forms and controls. That is one explicit spelling, with no alias that each file would have to set up the same way.

The missing members are small. ShellOperation returns "Edit|Open", which probably means try the Edit verb and fall back to Open. NewLine appends a blank line to _body exactly as WriteLine does. WriteLine stays for its existing callers. Neither blank-line method checks MaxBlankLines here, so output stays as it is today.

A test should check four things: the class is assignable to the qualified interface, NewLine and WriteLine give identical text, Extension and Filter stay as they are, and ShellOperation is "Edit|Open". I still need to look at whether other IPrintToFile implementers need the same members.